Two character animation helpers in TweenCenter accept a completion callback but never call it. The scale-flip tween finishes with an empty callback, and the method that sets the animation's local position and rotation never signals completion. Callers that chain follow-up steps on completion stall, so both helpers should invoke the callback they are given.

The first method flips the object's localScale.z sign by tweening from scalez to scalez2 with iTween.ValueTo. Its oncomplete entry is a fresh empty Action<object>, and a comment admits that the complete argument is not passed on. Any caller waiting on that callback to start the next animation step never hears back. The fix is to pass complete straight through as the oncomplete value. iTween then invokes it when the tween ends, which matches how onupdate is already handed in.

The second method sets the animation transform's localPosition and localEulerAngles immediately and returns without ever touching complete. Its work is synchronous, so I will call complete(null) at the end. Because callers may pass null, I guard that call. In the tween case, how iTween handles a null oncomplete probably needs a check. A test should confirm that each helper fires its callback exactly once: the tween after the given time, and the synchronous one immediately.